When renaming a task, the dialogs for a name that is too long and for a name identical to the current one are held in variables called emptyName, although neither check is about an empty name. The names should say which check failed, so the validation is easier to read and maintain.

Right now the rename validation rejects a newName whose Length is over 15 (spaces included) with "Task name cannot be longer than 15 characters." It also rejects a name equal to _task.Name with "New name can't be the same as current name." Both checks then return false. Each branch builds its CustomMessageBox in a local called emptyName, which suggests a blank-name check and makes the code misleading. The plan is to rename these locals in place, tooLongName and sameName, and leave the messages, the ShowDialog calls and the return values exactly as they are. I could fold both branches into one shared helper, but that is a bigger change than a naming fix needs. The same problem exists in other places that name message boxes AN, which tells the reader nothing, so those become customMessageBox.

Nothing about behaviour should change. Before relying on that, I still need to check that the new names don't clash with other locals in the enclosing method. A test should pin down the current behaviour. A 15-character name passes the length check and a 16-character one is rejected, with leading and trailing spaces counted. A name equal to the current one is refused, and each case shows its own message and returns false.